Logging categories are inconsistent: the IVA transferred-amounts update workflow and the WS server classes tag their log entries with the product name (TalleVex), while the WS-CS classes use a separate Info category. All informational entries should share one info category, so logs can be filtered and read uniformly.

Right now both actualizarAsync and actualizar build their DoWorkerFormInfoCarga with TipoLog.TalleVex. The WS_Server classes (WSOtroNormal, WSOtroFolio, WSOtroRFC, WSOtroUUIDConsulta) do the same. The WS_CS classes use TipoLog.Info instead. The result is that routine progress messages land in two different categories depending on which path produced them. TalleVex is a product name, not a log level, so it says nothing about severity.

I'm switching every one of these sites to a single TipoLog.LOG_INFO value, in both the worker constructors and the direct LoggerService.LogInfo calls. I'm not keeping Info, since the name should say plainly that it is an info-level category. The enum has to gain LOG_INFO. I still need to check whether anything else references TalleVex or Info, for example log file naming or switch statements in the logger, and either update it or remove the old members. The behaviour of the update itself does not change. A test should confirm that entries produced by both methods are written under the info category.